Off-track detection in the waypoint-following race logic misjudges where the car sits relative to the track. When the car is between the last two waypoints, it compares against the wrong segment. Away from the world origin, its check for whether the car lies between the left and right edges is also wrong. Cars should be flagged off track only when they really leave the track, on every stretch of it.

Two faults sit in the same routine. The current waypoint index wraps to 0 only after it passes maxWaypointIndex. The next index, however, wraps at maxWaypointIndex itself, because the check is >=, as the existing comment admits. So when waypointIndex equals maxWaypointIndex - 1, the next waypoint jumps to 0 instead of the final waypoint. The segment before the lap closes is then built from the wrong pair. I am changing the test to > so both indices wrap the same way, and updating the comment to match.

The second fault is the projection. Vector3.Project(carCenter.position, centerVector) projects the car's absolute position onto the segment direction. That treats the line as running through the world origin, so centerDistance is a point that can be nowhere near the track. The carAngle1/carAngle2 test against left and right then means nothing. The fix projects the offset from center.position and adds center.position back, which gives the true closest point on the line. The same fix applies to prevCenterDistance, using prevCenter.position.

This matters most on track sections far from the origin and at the lap seam. A test should place the player at a known off-track point, put a rival there as well, and check that the player's waypoint bookkeeping still reverts as expected.